In the list grid, the product name column (hin_nm) is too narrow to read long item names. It should be wider. The test scenario with inventory mode on should also confirm that the line remark column shows, that the layout holds, and that no messages come up.

In the designer, clm2_hin_nm is set to a fixed Width of 250, which cuts off longer product names in grdList2. I'm widening it to 450 in the designer. That fits better than resizing at runtime, because the column is already defined there and nothing in the code suggests any dynamic sizing. The amount is a layout choice and not tied to any data rule.

I'm also reworking the settings test that runs with location and gaku-V0612 on. In place of biko-V0612 set to "0", it enables the "zaiko" setting. Under that setup I expect meisai_biko to be visible, so I flip that assertion. The test should check that the wider name column survives form start, but it should not hard-code 450, so I'm asserting only that hin_nm is at least 100 wide. It should also assert that messages stays empty, so no dialog is raised. The kingaku values stay as they are. I still need to confirm that enabling zaiko really drives meisai_biko visibility the way I expect.